Errors coming back from the DataCutter API are not picked up by the managed handler for generic API errors. So the user may get the error-report prompt instead of a plain message. These API failures should be shown as messages and always count as handled.

Today ManagedGenericApiException derives from ManagedException<GenericApiException>, and CheckExceptionAndShowMessage takes a GenericApiException. Its comment says it always treats the error as handled, so the report prompt never appears, and it shows the error only when nothing else has already handled it. The DataCutter API code works in terms of ApiException from Core.Contract.Interfaces.DataCutter.Api.Exceptions; for example, UnauthorizedApiException is what the unauthorized handler receives. Those exceptions probably never match GenericApiException, so they fall through to the reporting path. I will point the generic type argument and the override's parameter at ApiException and add its using, and leave the handling logic as it is.

I still need to check how the ManagedException<T> base matches exceptions: whether derived types such as UnauthorizedApiException are caught too, and whether another managed handler already claims them. Anything that still throws GenericApiException needs a look, so it is not left unhandled. A test should throw an ApiException and check three things: it counts as handled, the message appears once when not already handled, and no report prompt shows.